The configuration provider interface uses a misleading alias, DatafoxCompEditList, for the time-sheet column collection in its get and set methods. Readers can easily think it is some unrelated Datafox editor list. The signatures should name the real time-sheet columns type so the contract is clear.

The file defines a using alias that maps DatafoxCompEditList to TellaLin.UIDataModel.Grids.TimeSheetColumns. GetTimeSheetColumns and SetTimeSheetColumns then use that alias for their columns parameter. The same file already imports TellaLin.UIDataModel.Grids, so TimeSheetColumns resolves directly and the alias adds nothing but confusion. The name does not say "time sheet", and it sits next to TimeSheetColumn in the same signature, which makes the pair read as two unrelated types.

I plan to delete the alias and write TimeSheetColumns in both signatures. Because an alias is just another name for the same type, the compiled contract does not change. Implementations and callers should keep building, because a using alias applies only within the file that declares it. Renaming the underlying class is a broader change and is not needed. No behavioural test applies here. The build passing is the check.